Level test coverage has several gaps. Nothing checks that a level plays the floor-spawn sound when the player continues past the introduction. Nothing checks that a mirror whose reflector is laid out at an angle starts from that angle when the player places and rotates it. The block-hit check only asks whether the effect is shown, not that exactly one hit particle system exists. Tighter assertions are wanted so these behaviours stay fixed.

The level tests start a level with Press("NewButton"), a short wait and Press("ContinueButton"), then check the cannon and controls. That flow says nothing about audio. I want to assert that the first AudioSource on Sounds.Instance last played a one-shot named "SFXEntitySpawnFloor". Spawners and Trigger exits are changing elsewhere alongside this, so the spawn sound is worth pinning down. For mirrors, I can use Layouts.Use on Level_1_1 to set MirrorA's Reflector child to a local Y angle of 135. After placing the mirror with Tap(0, 0) and pressing ButtonRotateRight, EntityInteractiveRotatable.Angle() should read 225. That means rotation continues from the authored angle and does not reset to a default.

The beam test currently asserts Shown("FXBlockHit(Clone)"). That passes even if several clones are spawned, because it only checks that the effect is visible. Using Assert.Single over FindObjectsOfType(ParticleSystem) filtered by name catches duplicated hit effects, which matter if the ray is recomputed more than once. The downside is that leftover particle systems with that name from an earlier level would break the test, so it probably depends on the scene being reset cleanly between tests.